Saving the grid to CSV has two faults. When users may add rows, the empty placeholder row gets written as a blank record. A write that fails, for example on a full disk, can go unreported and leave a truncated file. The run should fail visibly.

ProcessFile writes either the DataTable or the DataGridView and then returns. Flushing is left to Dispose. If the buffered data only hits the disk there, an IOException from a full disk arrives outside the worker's run. The run looks like it succeeded, or the error gets swallowed. I'll flush this.writer.BaseWriter at the end of ProcessFile so the exception surfaces inside the run. Wrapping Dispose instead would still report the failure too late. Separately, writeDataGridView loops over view.Rows, and that collection includes the new-row placeholder when AllowUserToAddRows is on. I'll skip rows where IsNewRow is true before the cancellation check, so the placeholder never counts as a data row.

The form's save handler probably also needs a try/catch, so a path that can't be opened shows a message and the grid stays intact. The test should make the grid editable with AllowUserToAddRows on, then assert that the saved file still has exactly three rows. It should also write to /dev/full and expect ProcessFile to throw IOException.